Setting the driver's Connected property depends on asynchronous delegate invocation, which newer .NET runtimes do not support. Connecting and disconnecting should work there too. Errors from establishing the link must still reach the caller, and the property should report its state exactly as it does now.

The Connected setter locks on usb and runs FindTheHid, then stores the result in m_Connected and usb_Connected. If value is false, it forces m_Connected to false. It wraps establishLink in a DelegateWithParameters and, taking the usb lock again, calls BeginInvoke, then EndInvoke straight away. This runs establishLink on a pool thread while the caller blocks, and EndInvoke rethrows any exception. The pool hop gains nothing because the caller waits anyway. Delegate BeginInvoke also throws PlatformNotSupportedException on .NET Core and later, so the setter fails there. I will call the delegate directly under the same lock and update the comment to match.

I am not using Task.Run with Wait because it would wrap failures in AggregateException and change what callers catch. A direct call keeps the original exception type.

establishLink now runs on the caller's thread. Monitor locks are reentrant, so if establishLink takes the usb lock itself, it will no longer block. I still need to check whether establishLink depends on which thread it runs on.

A test should check three things:
- establishLink receives value for both true and false.
- Its exception propagates to the caller unchanged.
- linkDone stays unset when establishLink throws.